The secondary filter groups in guided search don't behave according to the control type the filter configuration sends. The type arrives as text and is matched against the app's control-type names, but those names don't line up with the values in the data. Groups can therefore end up with no usable type: their options are never built, change detection and reset ignore them, and their selections are never saved. Each configured group should be recognised as a picker, single-choice or multiple-choice group. An unrecognised or empty type should still behave as a picker instead of silently dropping out.

Today the filter block view model reads `filterBlock.ControlType` with `Enum.TryParse` into `enControlType`, whose members are named Picker, Entry, Radio and Image. Every later step branches on those members. The constructor decides whether options go into `PickerOptions` or `Filters`, and whether the first radio item starts selected. In this file, the changed-check compares picker groups against `PickerOptions[0]`, radio groups against `Filters[0]`, and image groups against any selection. Restoring saved filters, collecting the selected values and resetting all follow the same pattern. If parsing fails, the value stays at the enum's default. As the existing comment says, every branch that compares against the four named members may then skip the group.

The root cause is that `TryParse` matches on member names, and the strings in the configuration are probably "expanded", "single" and "multiple" rather than the names the app chose. I could keep the friendly names and add a translation table, or parse case-insensitively with attributes. Either option adds a second place that has to agree with the data. The more direct fix is to make the member names match the incoming values: Picker becomes expanded, Radio becomes single, Image becomes multiple. Entry is replaced by None, which should be the default member, so an unparsed value lands on it. Wherever Picker and Entry were grouped together, expanded and None are now grouped together, so a group with an unknown or empty type is built and handled like a picker instead of vanishing. The enum definition itself has to change to match this. I still need to confirm that None is its zero value and that no other code, such as views, converters or templates, refers to the old member names.

The constructor's title translation, which passes true only for image groups, and its radio default selection need the same renaming. That way, multiple-choice groups keep their translation flag and single-choice groups still start with their first item selected. The comments there should describe the new default instead of warning that groups get skipped.

In this file the substitutions are mechanical, and the behaviour of each branch stays as it is. Radio picks are still appended after the other groups in the selected-values list. Reset still puts a picker back on `PickerOptions[0]`, a radio group back on its first item, and clears a multiple group. Restoring saved filters still makes radio items match the saved list exactly and marks multiple items additively. `TryParse` remains case-sensitive, so a value such as "Single" would still fall to None and be treated as a picker. That is acceptable only because the fallback is now at least usable.

A test should build filter blocks with each control-type string and check the following. "expanded" and an unknown string both fill `PickerOptions` and leave `Filters` empty. "single" fills `Filters` with the first item selected. "multiple" fills `Filters` and passes the image flag to translation. After that, changing a selection should flip the changed state, reset should return every kind to its default, and a saved selection should round-trip into the same selected values, with radio values at the end of the list.